When I remove an input from the middle of a group-by-keys component, the last output disappears instead of the output paired with that input. The downstream wires are then attached to the wrong outputs. Removing an input should drop its own output and that output's wires, and leave the other outputs' connections where they are.

Right now DestroyParameter only returns true. Outputs are reconciled later, in the routine that keeps the output count equal to the input count, and that routine trims from the end with UnregisterOutputParameter(Params.Output[Count - 1], true). Its renaming loop then realigns the names by position. So if I remove input 1, output 2 and its wires are removed. The wire that was on output 1 survives, and after the rename it sits on an output that now represents what used to be key 2. The names come out right but the connections are wrong.

The fix is to unregister Params.Output[index] inside DestroyParameter when the input side is the one being removed. I pass true so its sources and recipients go too. This runs before the input is actually gone, so the index still refers to the matching pair. The trimming loop stays as a fallback for any leftover mismatch, and its comment needs rewording so it no longer describes mid-list removal. The test should press plus on 2, wire one consumer to output 1 and another to output 2, then press minus on 1. It should check that two outputs remain, that the first consumer has no sources, and that the second consumer's only source is the new Output[1].